The shared data class that the start and results windows use has cryptic two-letter names for the d' and k ranges, the grid size, the two posterior arrays and the grid-to-value helpers. Anyone reading the interval search or the tests has to keep checking what each one means. Give them descriptive names and keep the behaviour exactly the same.

Module1 holds the counts, the bounds of d' and k in fl, fk, fj and fi, the grid size constant fg (100), the posteriors fn and fm, and the mappers kl and km. Each mapper turns a grid index into a value by linear interpolation between the bounds. The only thing that tells a reader what these mean is a comment line. In the plotting code you see things like Module1.kl(count) next to Module1.fn[max], and a reader cannot tell which is d' and which is k. I'll rename them to dMin, dMax, kMin, kMax, gridSteps, dPosterior, kPosterior, dValue and kValue. The comments then say the same as the names, so they can be cut down.

This is a pure rename. The formulas, the array sizes (gridSteps + 1) and the constant value all stay as they are. Every reference has to move with it. That means the results window's axis labels and narrowest-interval search, including its comments that mention fg. It also means the tests that compute step from the grid size and check the medians of the d' and k posteriors. Other callers, such as the start window that probably fills the bounds and posteriors, still need a look. The existing median-range tests are the check that nothing shifted. If they pass unchanged apart from the names, the rename is sound.